On the text-output definitions query page, the search box does nothing useful. Searching for a name, such as "工资", should list only the definitions whose names contain that text, still respecting the "已停用" (stopped) report-type choice. Today, users cannot narrow a long list to the definitions they want.

Right now the bind routine sets the caption from DdlReportType, builds a WebContext, and binds DgTextOutputs straight from ViewState["Texts"]. Nothing in this method rebuilds that array, so a search postback just redisplays whatever was cached before. txtSearch and the report-type selection are probably never applied here. The fix is to rebuild the list on each bind: walk TextOutputDataAccess.TextOutputList(context), keep entries whose Name contains txtSearch.Text, and drop entries that are not Stoped when the selected value is "已停用". Then store the filtered array back into ViewState["Texts"], so the grid and any later handler that reads it see the same rows. I could filter in SQL instead, but reusing the existing list call keeps the change local.

Edge cases: an empty search string matches everything, because IndexOf("") is 0. The match is culture-sensitive and case-sensitive. That is fine for Chinese names. The test should post back LbtSearch with "工资" and check that "按工资查看" and "工资接口" appear while "人员名单文本" does not.